Site detection treats a header as present whenever its name appears, even if the value is blank. A response carrying "server: " with only whitespace therefore counts as evidence of a server-rendered site, which skews strategy and pattern selection. A blank header should count as absent. The probe helpers also need to be reachable from the test project and from strategy code outside the core assembly, and they need a way to ask whether a header's value contains a given token.

Right now `HasHeader` in `SiteStrategyProbeHelpers` only compares header keys case-insensitively across every entry. It never looks at the value, so a whitespace-only `server` header reads as present. The new test builds a probe with `("server", " ")` and plain-text HTML. It expects the default strategy with confidence 0, and it expects the pattern registry to return only `default` with `CloneAppKind.Unknown`. For that, `HasHeader` has to skip entries whose key or value is blank. I am keeping the scan over all entries instead of using the dictionary lookup, because the dictionary's comparer isn't guaranteed.

The class is currently internal. I'm making it public and documenting it so strategy implementations and tests can use it. Probably the test project has no InternalsVisibleTo, but I still need to confirm that. I'm also adding `HeaderValueContains`, a case-insensitive substring match on one header's value, for checks like `X-Powered-By: Next.js`. It deliberately doesn't filter blank keys or values the way `HasHeader` does. An empty search value would match any header with that name, so callers must pass a real token. I'm also noting on the first helper that its substring test runs over raw HTML. Tests should pin down three things: a blank-valued header counts as absent, Next.js is detected from the header value, and a configured id like " WIX " is trimmed and matched case-insensitively.